Starting the program against a brand-new, empty database does not work. Start queries tb_HIS_ZT before that table exists, so there is no account set or period to load. Start should set up the system tables itself on a fresh database. Start also needs to be reachable from an external test project.

Right now Start connects, closes the connection, calls Global.GetDateTable, and then reads "select bh, dqsj from tb_HIS_ZT order by bh". On an empty database that table does not exist, so the query can only fail or come back empty. Nothing on this path ever creates it. I'll check with Global.IsTableExist("tb_HIS_ZT") first. If the table is missing, I'll call Global.CreateDB(false) and then join Global.formProgress.m_thread. That way the tables are in place before the query runs, and there is no race with the worker thread. Checking for the table keeps a second Start on an existing database from rebuilding anything. I still need to confirm that CreateDB always sets formProgress.m_thread, because otherwise the Join will fail.

For testing, Program becomes public. I'll also add InternalsVisibleTo("VELRETRO.Tests") so the xUnit project can call Program.Start and reach internal members. The test should cover two calls on a fresh schema. The first Start should leave tb_HIS_ZT in place so that rows can be inserted. After inserting an account set and permissions, the second Start should return a FormMain with m_strZT, m_strDate and str_t_rwxx set from that period.